The UI tests send touches in screen pixels, but they place objects and assert positions in world units. Each test converts between the two in its own way. The slider tests keep a private helper that adds 512 and 384. The swipe tests use raw pixels such as 500,400. Readers have to do the arithmetic in their heads to link a touch to the bar or handle position it should hit. Touches should be written in the same world coordinates the tests assert against, so each test reads directly and no copy of the conversion drifts.

Today SliderTests has a private static Touch helper. It takes a phase, a world x and an optional world y that defaults to 50, the bar's line, and forwards to Finger after adding 512 and 384, because the test camera maps screen 512,384 to the origin. The swipe tests skip that step and pass screen pixels straight to Finger, such as 500,400 plus 20,10 per step. So the same mapping is known in one place and left implicit in another. The slider bar is centred at (-200, 50) and spans x -300 to -100. The asserts are all in world units: the handle lands at (-150, 50, 0), and the parameterised case checks that the handle's x equals the touch x. Only the touch calls are in another space.

I could move Touch into UITest beside Finger. That would leave two helpers for one job, and pixel-based calls would still be possible. The camera offset is fixed by the base class, so I'd rather have Finger itself take world coordinates and apply the 512,384 mapping once. The base class doc should say so. That change to Finger is outside this test file, and I need to check that every caller is updated, including the swipe tests' Drag and their Ended touch.

In the slider tests I then drop Touch and call Finger with world values. The helper's default y of 50 goes away, so every call on the bar must pass 50 explicitly. The off-bar moves keep y 200, and the fresh Began at x 0, 50 still falls outside the -300 to -100 span. The tests should still pin down the same behaviour: 25 at -250, 75 at -150 with the handle and the "75" label following, the value held after an off-bar release and re-touch, and the handle's x matching the touched x for each min, max and whole-number case.